In the IntegerUpDown widget utilities, the loop that builds a RectangleF collection from anchors and origins passes an untyped null as the previous-collection argument to the collection builder. That call needs to name its collection type explicitly, so overload resolution stays unambiguous and the intent is clear.

The loop walks the _anchors and _origins spans in parallel and collects RectangleF results through CollectionBuilders.GetBuilder<RectangleF>, with a capacity hint of 16. At present the first argument is a bare null. A bare null carries no type, so the compiler can match it to any overload whose first parameter is a reference type. If the builder API gains or already has overloads whose first parameters are different reference types, that call probably becomes ambiguous or binds to the wrong one. I will pass default(VL.Lib.Collections.Spread<RectangleF>) instead. It still means "no previous spread to reuse", but it now names the Spread overload.

The value is still null at runtime, so the builder should behave exactly as it does now, with no reuse and a fresh spread. I should still check the GetBuilder signature to confirm that Spread<T> is the intended parameter type. Other generated spots that pass null the same way probably need the same edit. For a test, I want this loop to still produce one rectangle per anchor/origin pair for both empty and non-empty inputs.